Level and pet code test and set level flags by raw numbers such as 4096, 128 and 64. A reader cannot tell what a number means without hunting down where it is defined. The checks should name the flag they test, so the code is readable and typos are less likely, while behaviour stays exactly the same.

In LevelManager, the limit-change handler checks HasFlag(4096) twice. The first check skips adding a negative val to Limit. The second raises roundOver when the level has a time limit, val is negative and gameStatus is not PreWinAnimations. BasicPet sets and clears the same 4096 for the STOP_STEP skill. The number only means something if you already know it is the time-change square bit, so I'm replacing it with SquareMask.TIMECHANGE. I'm doing the same for three other bare flags nearby: 128 becomes ItemMask.PET_RAINBOWFLY, the track flag 64 becomes SquareMask.Track, and the player's poor flag 1 becomes PLAYER_MASK.PLAYER_MASK_POOR.

A named constant is better than adding more comments, because the comment above the check already says 4096 and can drift from the code. The constants have to equal the old literals exactly, and SetFlag, RemoveFlag and HasFlag have to accept their types, so I still need to check those definitions. A test should pin down that a val of -1 with the flag set leaves Limit unchanged and still invokes roundOver, as it does now.